Drawing walls has rough edges. Pressing Escape right after the first click of an outer wall, before moving the mouse, should quietly drop the unfinished wall instead of failing. Confirming a length and angle in the create-wall dialog while no wall chain is being drawn should do nothing, not add a stray wall. The status bar should show the built area, meaning the area inside the outer faces of the walls, next to the total room area. That figure should be right when a second room is drawn by clicks against an existing wall.

Today the Escape path in the wall tool hides the current wall's text line through `m_CurWall.m_textline` without checking it. The code's own comment says this throws when there is no text line, and that is the state right after the first click, before any move. The fix is a null check around those two assignments; `m_CurWall` is still cleared and the state still goes to `WALL_CREATE_FINISH`. `createwall` only rejects a length of zero or less, so the dialog's 确定 builds a wall from whatever state the tool is in. I'd rather guard on `m_CreateState` being `WALL_CREATE_NEXT` inside `createwall` than disable the button in the form, because any other caller gets the same protection. `UpdateAreal` shows only `m_scene.m_Areal`, so I append the value from `CalAreaSize`. In the click path, a room closed against an existing wall probably needs `calShareWall` called once the last wall is in `listwall`, so the shared wall is recognised before `ReCalAll` and `roomcheck` run.

The tests should pin each case down. After one click and Escape, there are no walls. After `set(3000, 90)` and 确定 with no chain, there are no walls. For two adjoining rectangles, the second drawn by four clicks from 7000,1000, there should be two rooms, and the first status item should contain "建筑面积: 53.66 m²", since the outer faces enclose 10240 by 5240 mm.